The ragdoll mini-game controller has small bits of clutter that make it harder to read. It uses one-shot temporary variables, and one check has a doubled gameObject access. This is part of a wider cleanup across the scripts. The tidy-up should leave behaviour exactly as it is.

In the controller, the heart strength setter computes a local `v` as value times 0.01 and then assigns it to `heartSlider.sliderValue`. The XML loading loop copies `reader.NodeType` into `nType` only to switch on it. The state check reads `pupupWindowScreenshot.gameObject.gameObject.activeSelf`. Calling `.gameObject` on a GameObject returns that same object, so the second access is redundant. I plan to inline the two temporaries and drop the extra access.

None of this changes semantics. The strength mapping still divides by 100, so 45 still gives 0.45, and the switch still sees the same node type for each read. I leave the misspelled `pupupWindowScreenshot` alone, because renaming it probably touches serialized references and other files. The same style of cleanup runs through the other scripts. Existing behaviour tests should pass unchanged. A quick check worth having is that the slider shows 0.45 for strength 45 and that returning to GS_PLAY still depends on the screenshot popup being inactive.